In the Word index check, the dictionary that maps each index entry name to its set of page numbers is called `mine`. The name does not say what it holds, so the code is harder to follow than it needs to be. The identifier should say what the collection contains. Behaviour and grading results must not change.

In WordIndexChecks, the method that takes the entries, the index text and the names builds a `Dictionary<string, SortedSet<int>>` with an ordinal comparer and calls it `mine`. Inside the try block, for each name, it collects the page numbers of the plain entries with that name, using `Code.Information(1)` on each entry's field. It then stores that set under the name. After the finally block restores the view settings, the method splits the index text into trimmed lines and loops over the dictionary to compare each name's pages with the first matching line. Nothing is wrong with the logic. The name `mine` just hides what the collection is, so I am renaming it to `pagesByName` to say it maps names to their pages.

This is a pure rename within one method, so I need to update all three uses: the declaration, the assignment in the loop, and the `foreach`. Nothing outside the method uses this local. The hidden-text check has the same kind of vague name, `fix`, for the original custom XML parts, and I am renaming that to match. The other changed files probably need a look for similar names. Existing tests should pass unchanged, since no behaviour moves.